The AiJob class misspells its grunddat adapter dependency as "grunddatApdapter", both in the private field and in the constructor parameter. The typo makes the code harder to search, looks careless in a core job class, and sits badly beside the correctly spelled adapter names around it. I want the name spelled correctly throughout the class, with no change in behaviour. The job should still log its alive state to bnWin and run as before. Any other place that relies on the old parameter name should keep working.

AiJob takes a GrunddatAdapter through its constructor and keeps it in a private readonly field. Both the field and the parameter are spelled "Apdapter". The job's run method uses the field to call LogIsAlive right after logging "Log Alive-State to bnWin." Nothing about what the job does is wrong. The only problem is the spelling, which differs from the other adapter members such as _serviceAdapter and _luceneAdapter and makes text searches for "grunddatAdapter" miss this class.

I will rename the field to _grunddatAdapter and the constructor parameter to grunddatAdapter, and update every use inside AiJob. That means the assignment in the constructor and the LogIsAlive call, plus any other references in parts of the file I haven't gone through yet. The field is private, so renaming it touches nothing outside the class. The parameter name is more exposed. Positional construction is unaffected. But if a caller uses a named argument "grunddatApdapter:", or a DI container or configuration resolves constructor arguments by parameter name, that caller breaks at compile time or fails at resolution. I need to search the project for the old spelling, including tests and container registration, and update what I find. Other classes may spell the same name wrong too. I'll change those only where they are part of this same dependency chain, so this stays a focused rename.

No test should change in meaning. Tests that build AiJob and check that LogIsAlive is called on the grunddat adapter during a run should pass once any named-argument uses are updated. A full build is the main check that no reference to the old name is left.